Tuning values such as the options-menu scroll speed are hardcoded as bare numbers throughout the code, sometimes repeated in several places. They should be named values that can be read and adjusted in one place without changing how the game currently behaves.

Right now the option scroll controller moves scrollRectTransform.anchoredPosition by 350 times Time.deltaTime. It moves down when the vertical aim axis is above deadZoneValue and up when it is below its negative. The same literal 350 sits in both branches, so changing the speed means editing two places and hoping they stay equal. The comment above them, about 5.8 units per frame at 60 fps, matches 350 per second. I'll introduce one class-level constant for the scroll speed and use it in both branches. The value must stay 350 so the feel does not change and the comment stays correct.

I could make it a serialized inspector field, but the rest of this cleanup (breath max, ghost portal cooldown, heart flash time in GamePlayer) uses constants. Sticking with constants keeps the approach consistent and avoids values drifting per scene. The trailing line that reassigns anchoredPosition to its own x and y does nothing, and I'm leaving it alone. A test should check that per-frame displacement still equals 350 times deltaTime and is symmetric in both directions.